Combo counter display breaks once a combo chain gets long enough. The digit lookup runs past the ten digit prefabs and throws, so the combo number stops updating. The count also appears to start one too high. Long combos should keep showing the right digits.

The combo display picks a prefab from `coms`, an array of ten GameObjects, by indexing it directly with `comboCount`, and instantiates it as `comNum1`. Any count of ten or more therefore indexes outside the array. `comboCount` also begins at 1 rather than 0, which probably makes the first displayed value off by one. It also pushes the count toward the overflow one step sooner.

I start the counter at 0 and index with `comboCount%10`, so `comNum1` always gets a valid ones digit. That is simpler than clamping, which would freeze the display at 9. The field `comNum2` probably holds a tens digit. I still need to check how it is chosen and how `comboCount` is incremented and reset, so the zero start lines up with the first hit. A test should cover three things: the first combo shows the intended digit, counts of 10 and higher show the correct ones digit, and the count never throws an index error.